When the player switches victims in the menu, the previous victim's fatality models (master and ragdoll) stay active, so stale fatality bodies and heads remain in the scene. Switching should leave only the chosen victim's fatality models showing, as already happens for the normal models.

The code that shows a victim turns on RagdollModelList entries and FatalityMasterModelList[victimId]'s body and head. The hide routine, though, only calls HideHead and HideBody, and those probably cover the normal model lists. The fatality lists are never reset. A comment in the show path even notes that previous victims' fatality models stay active after a switch. Each selection of a victim not shown before adds one more active fatality model. The victim shown earlier in the menu stays visible alongside the new one.

The fix is to extend the hide routine so that, after HideHead and HideBody, it walks both FatalityMasterModelList and FatalityRagdollModelList and deactivates every entry's Body and Head. Covering both lists matters, because ragdoll fatality models could leak the same way. It also makes the stale comment in the show path wrong, so that comment should go. The test should pick victim 0 in the menu, then victim 2, and assert that in both fatality lists only index 2 has an active body or head.